This KC112 test case for the EN-DC positioning scenario no longer builds against the current shared test-package API. It still passes named arguments for the runtime info, the cell scenario and EN-DC setup, the per-cell setup and the horizontal-accuracy sigma limits that the current signatures do not accept, and its using directives no longer match where the types live. Please bring it in line with the API and with the sibling KC112 test cases so the package compiles again. The configured values must stay the same: two cells, LTE on 0 and NR on 1, FR2 only, 40/5 minutes, 50/67 and 100/95.

Right now the test-case definition builds its RuntimeInfo with estimatedRuntimePerIteration and applicationStartupTime. It calls SetupEnDc with lteCells and nrCells, addresses cells through SetupLteCell and SetupNrCell with cellNumber, and builds each SigmaXitem with sigma, yPercent and xInMeters. C# binds named arguments strictly by parameter name, so every one of these calls fails to compile once the shared signatures use different names. The sibling KC112 test cases each used their own guesses at these names (expectedDuration, warmUpTime, cellId, app, masterCellCount and others). They are being moved to one set: averageRuntime and runtimeUncertaintyRange, numberOfCells, numberOfLteCells and numberOfNrCells, cellIndex, and xSigma, distanceInMeters and probabilityInPercent. This file has to follow the same set.

I could switch to positional arguments, which would compile whatever the parameters are called. But the names are what make these calls readable. The cell index and the sigma-limit numbers are exactly where a silent swap would go unnoticed, so I keep named arguments and use the real parameter names. That also makes this file read the same as its siblings.

The sigma limits need the most care. The old labels in this file read the first number as a percentage and the second as metres. The current parameters, and the sibling file that spells them out, treat 50 and 100 as distances in metres and 67 and 95 as probabilities in percent. I keep the values in their current positions: 50 with 67, and 100 with 95. I label them distanceInMeters and probabilityInPercent, matching the other test case. The old names were probably just mislabelled, not a different requirement, but it is worth a quick look against the specification table. The sigma value stays XSigma.Sigma1 here, while a sibling uses XSigma.One. I still need to confirm which member the enum actually has, and whether the enum now comes from the CommonTypes.Enumerations namespace.

The runtime values stay at 40 and 5 minutes. The 5 minutes now fills the uncertainty-range slot rather than a start-up time. That is the closest available meaning, and it is what every sibling does with the same number. The cell layout does not change either: two cells in EN-DC, one LTE and one NR, LTE at index 0 with its per-band bandwidth provider, and NR at index 1 filtered to FR2 bands without NrBand.None. The R&D block keeps its guard on GetRnDAvailabilityForTestCase.

The using directives also need fixing. The extensions import from CommonTypes is no longer needed, and the enumerations namespace replaces it. The Technologies.Lte import goes too. LteBandwidthPerCellProvider is still referenced, so I need to check that it resolves through one of the remaining namespaces, probably the Lbs one. If it doesn't, the Lte import has to stay. NrBandExtensions and NrBand still come from Technologies.Nr, which stays.

For verification, building the package is the main check. On top of that, a test should read back this test case's SigmaLimitsHorizontalAccuracy and confirm two entries: distance 50 with probability 67, and distance 100 with probability 95. It should also confirm that the runtime info reports 40 minutes average and 5 minutes uncertainty. On the configurator side, it should confirm that the scenario has two cells, that index 0 is LTE and index 1 is NR, and that the NR band list contains only FR2 bands and never NrBand.None.